In IOEntity, the static wrapper that invokes the native method taking an interface and a by-reference display-class struct gives the native side the wrong address for that struct. The call reads or writes garbage instead of the caller's struct data. It needs to pass the struct's actual data so the call behaves correctly.

Right now the wrapper builds a two-slot argument array for il2cpp_runtime_invoke. The first slot is the interface object pointer. The second slot is the raw object pointer from Il2CppObjectBaseToPtrNotNull(param_1), which is the boxed wrapper for the by-reference struct. For a byref value-type parameter, the runtime invoke expects the address of the struct's fields, not the box header. The native method therefore dereferences the object header as if it were the struct. I fix this by running the box pointer through il2cpp_object_unbox, so the slot holds the data address.

The non-null conversion should stay: unboxing a null would be worse, so a null param_1 still has to throw before the invoke. Because the native code works on the unboxed data inside the same box, any writes it makes are probably visible through param_1 afterwards. That is the point of by-ref. The return path already unboxes the int result and doesn't change. Other wrappers in this file with similar byref struct parameters probably need the same check. A test should call the method with a struct whose fields are known. It should then assert that the result, and any field the native method mutates, match the expected values.